Two tests in the IMS test suite still hold leftovers from debugging. One prints the D301 totals to the console on every run. Another deletes a settle row by hand at its end. Remove both so the tests only assert behaviour and rely on the normal per-test database handling.

The D301 totals test already asserts the price, net amount and weighted VO value it cares about. After that it writes txtSeMoney_WT, txtSeQTY and txtInNetWeight to the console. That output is only noise in test runs and checks nothing, so I drop it. I do not turn it into new assertions, because I have no expected values for those fields.

The duplicate-code test calls btnCreateNewSettle_Click and expects the "结算单编码重复，请重新设置！" message. It then checks that no tb_D_StockIn row exists for SeID 'A1TLJS202611-0001'. Afterwards it runs a manual delete on tb_D_Settle for that SeID. The suite probably resets or re-seeds the database per test through Setup, which would make this delete redundant. Before I remove it, I still need to confirm that reset really happens; otherwise the leftover row could affect later tests. The test's own assertions stay unchanged.